The workflow tracking service's polling loop fails when claiming the open tracks for a cycle throws, for example on a database error or a failed transaction. The loop should log the failure and carry on with the next cycle rather than stop processing.

The loop sleeps 10 seconds and creates a trackingId. It then reads the database time through DateTimeHelper.GetDatabaseDateTime and, inside a transaction scope, claims every Open track by marking it Queued. It calls service.UpdateTrackingStatus and completes the scope. Nothing catches errors in this claim phase. An exception from the database-time call, the update, or the transaction escapes the loop, and the worker probably dies, leaving tracks unprocessed until the service restarts.

I'll wrap the date lookup and the transaction block in a try/catch. On failure it writes ex.ToString() to the "WFTrackAudit" log through LogService.Write and uses continue to skip the parallel-processing part of that cycle. Skipping is right because the claim never completed, and disposing the scope without Complete rolls it back, so no tracks stay stuck in Queued. Failures in the parallel-processing part that follows stay outside this handler.

A test should make the claim step throw and check two things: the exception is logged, and the loop runs the next cycle instead of ending.